When the repeater is set to repeat forever (numberOfSingleRepeats of -1), ReachedFinalRepeat fires on every wrap, as if each wrap ended the sequence. A row with a single tile also throws an error when it wraps. Endless repeating should never raise a final repeat, and one-tile rows should wrap cleanly.

The final-repeat test compares m_NumRepeats > numberOfSingleRepeats. With -1 this is true after every wrap, so both wrap branches invoke ReachedFinalRepeat every time while repeating forever. The existing comment even points this out. The fix is to treat -1 as "no final repeat" and guard both comparisons with numberOfSingleRepeats != -1. I prefer this to clamping the counter or special-casing -1 anywhere else, because the event is the only place where the meaning of -1 matters. CloudTiler has the same three comparisons and needs the same guard.

After the loop, the randomize step uses firstElem as the loop left it. A wrap in the loop's last pass dequeues and re-enqueues, so that reference can be stale. That is probably what breaks the one-tile case. I will read the front of cachedObjectQueue again with a fresh enumerator before using it. CloudTiler does the same with its ie and o. Tests should check that a single tile wraps with no exceptions, and that an endless tiler counts one Repeated and zero ReachedFinalRepeat.